When no source-tax code history entry falls in the reporting month, the fallback picks the oldest record (earliest run date, lowest sort key) instead of the most recent one. The fallback should return the latest record, so the reported code reflects the current state rather than a stale one.

The fallback in this builder orders `_qstData.CodeHistory` descending by `fk_lohnlauf.abrechnungsdatum`, then by `sortkey`, and takes `LastOrDefault()`. That yields the entry with the earliest run date and lowest sort key. The variable is named `latest`, and the primary lookup takes `FirstOrDefault()` of the same descending order, so the fallback contradicts both. It also matches the comment, so the comment is wrong too. I'll switch to `FirstOrDefault()` and rewrite the comment. Reversing the sort to ascending and keeping `LastOrDefault()` would also work, but using the same ordering as the primary query reads more clearly.

An empty history still yields null. Another builder has the same `??=` fallback with `LastOrDefault()`, so it gets the same fix for consistency. A test should cover history with several runs, none in the reporting month, and assert that the record with the newest run date wins. It should also cover two runs on the same date, where the higher sort key wins.